When any request in the shared HTTP client class throws, the client stays marked as having a pending request, so later calls can be blocked or misreported. URLs that already contain percent-escaped characters also get escaped a second time and end up broken. Failed calls should clear the busy state, and building a URL should leave existing escapes untouched.

The class keeps one `hasPendingRequest` flag for every request, and its own doc comment says it is reset only when a response arrives, not when a call throws. Each request method has a catch block that reports through the `Failed` event but never clears the flag. After one exception the client probably looks busy for good, depending on how the flag is checked elsewhere, which I still need to look at. The fix is to set `hasPendingRequest = false` in each of the four catch blocks, and I'll do it before raising `Failed`, so any handler that retries sees a clear client. I'll also update the doc comment to match.

For URL building, `Uri.EscapeUriString` escapes text that is already escaped again, so `%20` becomes `%2520`. Creating a `Uri` from the string and reading `AbsoluteUri` escapes characters that are not valid but keeps existing escapes. This does need `url` to be an absolute URI. Since it starts from the base address, it probably is, but if the base is malformed the constructor will now throw. Tests should check that a route containing `%20` comes through unchanged and that a throwing request leaves the flag false.